The code that drives the Topaz GemView signature display is noisy. Every call that marshals work onto the GUI thread wraps its lambda in an explicit delegate construction, and the form's event subscriptions spell out the handler delegate types. That boilerplate hides the actual work in each block and makes the file harder to read and review. I'd like these call sites written in the plain, idiomatic C# form that current conventions expect. Nothing about when or how the form is shown, hidden, cleared, inked or disposed should change. This is readability only.

Right now the class sends most of its form work through AsyncExecuteInGUIThread, and each call site builds the delegate by hand as new Action(() => { ... }). That covers the InkEnabled getter, the dispose path with its AutoResetEvent, the VerifySubmit and Clear button branches, hiding the form before Dispose, showing and sizing the form on the GemView display, hiding it on disconnect, and enabling or disabling ink for a signature field. The two subscriptions on _GVForm are also written the long way, as new ButtonClickedHandler(FormButtonClickedHandler) and new PacketHandler(HandlePoint). None of this is wrong. It is just redundant, because the compiler can infer the delegate type from the target parameter or event.

I plan to remove the wrappers and pass the lambdas directly. The event subscriptions become plain method-group assignments. For the lambda case to compile cleanly and mean the same thing, AsyncExecuteInGUIThread has to take a concrete delegate type such as Action. If its parameter were the untyped Delegate base, or if it had overloads like one taking Func<T>, an untyped lambda either would not convert or could resolve to a different overload. I still need to check its signature and any overloads before I touch the call sites. The lambdas here all have block bodies with no return value, so even with a Func overload present they should not bind to it. The Action overload is the only sensible match, but I want to confirm that, not assume it.

I'm not introducing a helper or an extension method to hide the marshalling. That would change the shape of the code for little gain, and it is more than the task asks for. I'm also not reworking the synchronisation inside the blocks. The AutoResetEvent handshake in dispose and the two .Wait(10000) timeouts on the show and hide paths stay exactly as they are, so their semantics and timing are unchanged. The only difference at those two sites is one fewer closing parenthesis before .Wait. I'll read those carefully so the if condition still wraps the whole call and its result.

For the events, a method group converted to ButtonClickedHandler or PacketHandler produces a delegate equal to the one the explicit constructor produced, with the same target and the same method. So any later -= against those handlers elsewhere in the class still removes them correctly. It's worth a quick look at where the form is torn down to confirm that unsubscription, if present, uses the same methods. I don't expect anything else in the project to need changes, because the public surface of the class is untouched.

The edge cases are mostly about compilation and binding, not runtime. If I get a compiler error about converting a lambda to a non-delegate type, that tells me the parameter is Delegate. In that case I'd leave those sites alone rather than change the helper's signature within this cleanup. The lambdas capture the same locals as before (bEnabld, waitHandle, _GVForm and the display bounds), so closure behaviour is identical.

A test should confirm that behaviour is unchanged. Pressing VerifySubmit should still disable ink, update the button and raise UserAction.Ok. Pressing Clear should still clear ink, raise UserAction.Clear and reset the point count. Connecting should still show the form sized to the GemView display within the timeout, and disconnecting should still hide it and move to DISCONNECTED. Beyond that, a clean build and the existing tests passing are the real check for a change of this kind.